When the server resets a connection instead of closing it cleanly, the client socket does not report it the way it reports a normal disconnect. A reset should raise a socket error and then a close, in that order, so callers can reliably clean up after abrupt server drops.

A graceful server close is already covered. After the connect finishes, the client reports "SocketError connect is disconnect read=0" and then "SocketClose", which means the zero-byte read path works. An abortive close is different. If the peer calls Close(0), a reset is sent, and the pending read probably fails inside EndRead with an IOException instead of returning 0. That exception most likely escapes the read callback, or skips the error and close notifications, so the client never tells its owner that the connection is gone. I still need to check exactly where the read callback ends up.

The fix is to catch the failure around EndRead and send it through the same error-then-close path as the zero-byte case. I will not add a separate shutdown routine, so both cases share one sequence. Close must run only once, even if a second callback or error fires. The test accepts a listener connection, resets it from the server side, waits up to 5000 ms for exactly three events, and checks that the second event starts with "SocketError " and the third is "SocketClose". It checks only the prefix of the error text because the exception message depends on the platform.